The screen-resolution helper in the job handler returns a type called `Dbi`, which is a misspelling of DPI (dots per inch). The public type and its local variable should carry the correct name so that callers and readers are not misled by the typo.

`GetScreenDpi` creates a throwaway `Form`, reads `DpiX` and `DpiY` from its `Graphics`, and stores them in a `Dbi` object held in the local `dbiObj`. If anything throws, the error is logged and the default object is still returned. The method name and the `Dpix`/`Dpiy` properties already say DPI. Only the class name and the local variable carry the "Dbi" typo. I'm renaming the class to `Dpi` and the local to `dpi`. The method's behaviour, signature shape and property names stay as they are, so anything that reads `Dpix`/`Dpiy` is unaffected.

Because `Dbi` is a public class used as a public return type, every reference elsewhere in the solution has to move with it. I still need to look for callers or serializers that name the type. That includes COM or script consumers, since `EventHandler` in this namespace is `ComVisible`. The same typo sweep fixes `IoC.Initalize` and its bootstrapping call, plus `_jobHander` in `EventHandler`. A test only needs to confirm that `GetScreenDpi` returns a `Dpi` with the properties populated.